The drawing-context parameter that every chart shape's paint routine receives is typed as `zzhZ`. The name is opaque and gives no hint that it is the chart's drawing context. Painting code across the 3D shapes, radar spokes and series marks should take the drawing context under a clear, consistent type name. Readers then see what pDC is, and the paint signatures stay uniform across the shape hierarchy. Painting behaviour must not change.

In this class, paintShape, paintDetail, paintRect, paintAxisTick and paintAxisDashTick all take a pDC of type zzhZ. They call CreateInsideFramePen, SelectBrush, SelectPen and Polygon on it. Sibling shape classes such as zWjZ, zfkZ and Segment3D have the same pattern in paintShape, paintData and paintSelected. The paintShape here is an override, so its parameter type must match the base declaration in Shape3D, or ultimately ChartShape. For that reason the rename cannot be done in one file: the base abstract or virtual signatures have to move in step, and so does every override. Otherwise the build breaks with "no suitable method to override". I am using the name OZCDC because it fits the other OZ-prefixed names, such as OZChartLabel. I still need to check that the type definition itself is renamed, or that an equivalent type exists, and that its member surface is unchanged. These methods rely on those members.

I'm choosing a straight rename over a wrapper or alias. An alias would leave two names for one concept, and a wrapper would add indirection to every draw call for no gain. Only the parameter types change; the method bodies stay as they are, so the pen, brush and polygon calls behave identically. To verify, the project should compile cleanly. Rendering a representative 3D bar, segment and radar chart should also produce the same output as before, including axis ticks and dashed ticks.